A CallableRecord cannot be handed to a player today. Other code needs to place a record into a player's item list at a given slot, along with the weight, flags and mode it should carry there. Subclasses constructed through their own initialisation steps also need a CallableRecord construction step they can delegate to.

CallableRecord currently overrides only the dynamic field dispatch, such as __hx_invokeField, on top of NestedRecord. It has no static construction step of its own, so subclasses like EmptyNode and DynamicRecord7 have nothing at this level to call from their init routines. I'll add InitCallableRecord, which only forwards to NestedRecord.InitNestedRecord, because this class has no fields of its own to set up. That keeps the chain of construction steps intact.

For placing a record, I'll add a virtual ApplyToPlayer. It sets Weight, Flags and Mode on the record itself and then calls player.Items.Set(slot, this). I'm relying on Set growing the list when the slot is past the current end, which the doc comment promises, though that behaviour of Set should be confirmed. The record is stored by reference, not copied, so a later change to the record shows up in the slot. Making the method virtual lets subclasses adjust what they store.

A test should check three things: the three values end up on the stored record, placing at a slot beyond the current length extends the list, and placing again at an occupied slot replaces the old entry.